The auth URL that the client builds puts the ticket and hash values into the query string raw. If the hash contains a character such as '&', the URL splits in the wrong place and the server reads a truncated or wrong hash, so login through the auth page fails. Those values should survive the round trip intact. The Android app should also build this URL the same way as the shared library instead of keeping its own copy.

GetAuthUrl joins sRootUrl, sAuthPage, tkt, uid, hash and return into one string. Only the return value goes through URLEncoder.Encode. GetHash's output is placed in the query as-is, and so is UserTicker. Once the hash contains '&' (the comment on the new test case says ticket "T881" produces one) or another reserved character, the query breaks apart. The fix is to encode the ticket and the hash the same way the return URL is already encoded. uid is left as it is; it is probably a numeric ID, though I haven't confirmed that. The Android activity has its own copy of the URL-building logic with the same problem. I'll replace that copy with a call to ClientStatus.GetAuthUrl, so the format is defined in one place and can't drift again.

In the existing test, the hash in the expected URL becomes Java.Net.URLEncoder.Encode(cs.GetHash()). Then I add a case that sets UserTicker to "T881", builds the URL, splits it on '&', picks out the part starting with "hash=", unescapes it with System.Uri.UnescapeDataString, and checks that the result equals GetHash(). That pins down the actual failure: a hash containing '&' must come back whole.